The tree list behaves wrongly in several ways. Ticking a parent's checkbox does not reach every child when one of the earlier children is expanded: children below that expanded child's rows stay unticked. Grandchildren can also be handled as if they were direct children. The clickable checkbox area does not line up with where the checkbox is drawn unless the row height happens to match a fixed width. Assigning the columns a second time breaks the header's check box. Painting also creates a new font for every row and cell. All of these should work reliably.

Today, clicking a parent's checkbox calls propagateSelectionForChild with the range from item.Index + 1 to item.Index + GongPai.NumberOfChilds. That range is inclusive, and the loop inside walks it one row at a time. NumberOfChilds counts only direct children. When a child is open, its descendants take up rows in the list. The range therefore ends too early and misses later siblings. The loop also treats an open child's first rows, which are grandchildren, as direct children, so those grandchildren are visited once here and again through the recursion. For a root with children a and b, where a is open with a1 and a2, the rows are root, a, a1, a2, b. The current range covers only a and a1, so b is never ticked.

To fix this, the range has to cover a node's whole block of rows, and the loop has to move from one direct child to the next. I plan to use WholeChildNodes(index) in both places. At the top-level call it sets the end of the range, and in the recursive call it does the same for childItem. Inside the loop, the step becomes i += 1 + WholeChildNodes(i), so each pass jumps past the rows of the child it just handled. Those rows are already dealt with by the recursion, or skipped when the child has no visible checkbox or no setter. I still need to check that WholeChildNodes returns the number of visible rows below a node, including open grandchildren, and returns zero for a collapsed node or a leaf. The stepping is only correct if that holds. Driving the loop from NumberOfChilds and walking the children could also work, but computing the row block directly matches the inclusive-index contract the method already documents.

The click rectangle for the checkbox starts CHECKBOX_WIDTH from the item's left edge. Drawing places the checkbox one row height in. I will use info.Item.Bounds.Height as the offset so the hit area follows the drawing at any row height. The tree-column shift term and the box's height-by-height size stay as they are.

The header subclassing runs each time the columns are assigned. On a second assignment, GetWindowLong returns the procedure that is already installed, which is our own WindowProc. That value then gets stored as oldWndowProc, so forwarding a message calls WindowProc again and again instead of the real header procedure. I will guard the whole block with newWndowProc == null so the header is subclassed only once. This relies on the header handle staying the same between assignments. The delegate field also keeps the thunk alive, as it does now.

Drawing currently calls new Font("Arial", 10f) for each item's text and for each sub-item. Every paint allocates GDI objects that are only released when the finalizer runs. One font field created once and used for both DrawString calls is enough, because the font never varies.

Two tests should cover this. The first builds the root/a/b tree described above, opens root and then a, confirms the row titles, clicks the root checkbox, and expects all five rows ticked. That same test also exercises the corrected click rectangle. The second is the existing select-all test: it should reassign ListViewExColumnCollection to itself before sending WM_LBUTTONDOWN to the header, so that a second subclass would show up as a broken header click.